The header-painting and border-drawing code in this group box control is hard to follow. Its locals are called size, size2 and size3, and rectangle, rectangle2, rect, rect2 and rect3, so a reader has to trace every expression to learn which value is the image, the text, the header or a piece of the frame. The code and its comments should name what each value stands for. Rendering must stay exactly as it is: same measurements, same positions, same border pieces for every border style. Clearer code makes later layout fixes less error-prone.

The paint routine first takes the header image's size, or Size.Empty when there is no image, as size. It then makes size2, a width of Width - 18 with zero height, and measures the text into size3. The text is measured in the width left after the image. The header height is the larger of the image and text heights. From these it builds two rectangles, one for the image at x = 9 and one for the text starting at the image rectangle's Right. It then builds headerRect and a borderRect whose top sits at half the header height. DrawBorder splits the frame into rect, rect2 and rect3, the strips left of, right of and below the header. Each border style other than None then draws some of those pieces.

Nothing here misbehaves. The problem is readability. The comments already explain which value is which, for example "rect is the strip left of the header". That shows the names themselves carry no meaning. A numbered suffix tells the reader nothing, and rect.Height feeding into rect2 is easy to misread.

I want names that match the roles the comments describe. They are imageSize, headerSize, textSize, imageRect and textRect in the paint routine, and leftRect, rightRect and lowerRect in DrawBorder. headerRect and borderRect are already good names and keep their names. I thought about pulling the layout into a helper that returns the rectangles. That would change the structure and the order of evaluation in a paint path I don't want to disturb, so I rename in place and leave every expression untouched. The comment in DrawBorder that names the pieces has to be reworded to use the new names. Otherwise it would point at identifiers that no longer exist. I re-wrap that comment where the longer names push it wide.

Because only names change, the edge cases stay as they are, but I want to confirm they still hold after renaming. With no image, imageSize is empty, so imageRect is a zero-size rectangle at x = 9. The text then starts at the inset, and headerRect's width is just the text width. The right-to-left flags are still set before measuring and are passed unchanged to DrawHeaderText. The None style still matches no case and draws nothing. The Default branch still clips the themed background to each of the three pieces. HeaderSolid and Header3D still draw only the top edges of the left and right strips. Rectangular3D still draws all three pieces. The rightRect height still comes from leftRect.Height, and lowerRect still starts at leftRect.Bottom, exactly as before.

Everything is local to these two methods. DrawHeaderImage, DrawHeaderText, DrawBorder and their parameter names keep their signatures, so no callers change. I should still search the rest of the file for any leftover reference to the old local names, such as a comment I haven't yet seen. The compiler will catch any missed code reference, since the old locals simply won't exist.

A test should pin down the behaviour: the rendered output must not change. The most direct check paints the control with and without a header image, at a couple of widths and caption lengths including one that wraps, for each border style. It then compares the bitmaps against baselines taken before the rename. At minimum it should check that the border top equals half the header height, for example 8 for a 16 px header. It should also check that the header rectangle starts at x = 9 and spans image plus text width.